This form's file does not compile. Its using directives refer to namespaces that do not exist in the solution, such as ResourceOrder, VideoOffice, class_Warehouse and POSRest.HelperGlue. It also holds a leftover Clover sample-data field. The form should build cleanly inside the POSRest project, with no references to outside helper namespaces.

The file opens with a long run of using directives. Some point at namespaces that nothing in the solution defines any more: PosExam.Helpers, ResourceOrder, ResourcesTableDemo, BasePath, Resources, VideoOffice, class_Warehouse, POSRest.UiView, POSRest.HelperGlue and POSRest.Warehouse. Each unresolved namespace is a compile error on its own. The helpers this form relies on, such as the image, utility and order types, now probably sit directly in the POSRest namespace, so those imports add nothing. I also plan to drop the Clover imports com.clover.remote.order.operation, com.clover.common2 and com.clover.sdk.v3.order, though I still need to confirm they are unused here. The `data` field of type CloverExamplePosData looks unused in this form, so I will delete it rather than keep a sample-only dependency.

I could instead declare empty namespaces to satisfy the imports, but that only hides dead references. I will keep the Response and Image aliases, so names such as Image still resolve to the same types and nothing becomes ambiguous. The check is simple: the project compiles and the form still opens.